In the `GenerateDerivedBytes` methods of the AES encryption algorithm classes, the PBKDF2 generator object sits in a local named `key`. That name is misleading, because the object is not a key but the thing that derives one. It hides what the method does and sits oddly beside the real key bytes taken from `kp`. The local should carry a name that says what it is, with behaviour unchanged.

In `AesWithEmbeddedMacSaltNonce.GenerateDerivedBytes` the code builds a `Pkcs5S2ParametersGenerator` over a `Sha512Digest`. It initialises it with the encryption key bytes, the salt and 1000 iterations, then asks it for `length * 8` bits of MAC parameters. When the result is a `KeyParameter`, it returns `kp.GetKey()`. The generator lives in a variable called `key`, so a reader sees `key.Init(...)` and `key.GenerateDerivedMacParameters(...)` and may take it for key material. The actual key is the `kp` result. The same pattern, with `Sha1Digest`, appears in `AesSymmetricWithHardcodedSalt`, so I rename the local there too to keep the two consistent.

I rename the local to `generator` and leave the digest, iteration count, bit length and `kp` handling exactly as they are. A larger refactor such as a shared helper for both classes isn't needed just to fix naming. Because this is a local rename, existing tests that compare derived bytes for a fixed key and salt should still pass. Such tests are what confirm the output is unchanged.